In the AI40 journal transfer screen, three things go wrong today. The label/intran command is refused whenever the slip table selection spans more than one row, even though that case should be allowed. The transfer info for an imported header appears only when there is more than one input slip, so a header with exactly one slip shows nothing. And clearing the transfer info only greys the label out instead of hiding it. All three should match the intended behaviour.

In the command handler, the guard that decides whether the label/intran toggle is refused currently starts with `TableDenp.SelectedArea.Height > 1`. That refuses the command on a multi-row selection in the slip table. The other checks already cover the real "not allowed" cases: `SelectedMultiArea`, a null `SelectedHeader`, `IsSingleLineSelect`, and the header state not being `TransferState.Data`. So I'm dropping the height check and keeping the rest as is.

In the transfer-info display, the condition `InputSlipDataList.Count > 1` looks like an off-by-one. The code right after it takes `First()` and reads its `JournalNumber`, so a single slip is enough to show the info. I'll change the test to `Count > 0`, which still protects `First()` from an empty list, and update the comment to say "at least one". The `ViewList.SelectedArea.Height == 1` wrapper stays.

`ClearTableDenpTransferInfo` currently sets `Enabled = false`. The comment says `ShowTableDenpTransferInfo` sets `Visible` after calling this, so visibility is clearly the property in use, and disabling only leaves a greyed, empty label on screen. Setting `Visible = false` makes clear and show work on the same property. Before changing it, I should check whether anything else reads `TransferInfoLabel.Enabled` or depends on the label staying visible.

Tests should cover:
- an imported header with exactly one slip and a nonzero journal number now shows the info;
- zero slips, or a zero journal number, still shows nothing;
- clearing hides the label;
- a multi-row slip table selection with a single header line in the Data state no longer blocks the label/intran command.